Code outside this assembly, such as the add-ins, needs to read the same document and technology custom properties this library uses. That means the technology default id, the standard id and the technology's custom defaults file. Today the utility class and these members are internal, so other projects cannot call them. They end up keeping their own copies, which can drift from the reserved slots the documents rely on. These three lookups should be reachable from other assemblies and behave exactly as they do now.

CustomPropUtilities is declared Friend, and so are cyberioTechDefaultId, cyberioStandardId and GetTechCustomFile. Only this assembly can use them. The two document properties read a GUID from reserved custom property slots: espRCPTAdditional2 for the technology default and espRCPTOriginNumber for the standard. They return Guid.Empty when Doc is Nothing. GetTechCustomFile looks up "CustomDefaultsFile" on a technology and returns "" when the property is missing or no file exists at its path. The summary comment warns that moving a value to another slot breaks existing documents. A single shared implementation is therefore better than copies elsewhere.

I am making the class Public, and those three members with it. I am not opening up the whole class. The CP_SF_ZFEEDRATEFACTOR constant stays Friend, and I will decide on any other helpers one at a time rather than exposing everything. The signatures take Esprit.Document and EMT.Technology, which are interop types other assemblies can already reference, so a public signature is fine. I am also dropping the file-level "Imports Esprit = ESPRIT" alias. The file still writes Esprit.Document, so I need to confirm that name still resolves, probably through a project-level import. If it does not, the alias has to stay.

Behaviour must not change. GetTechCustomFile still has no guard against a Nothing Tech, and I am leaving that as it is for now. A test should check from another assembly that both GUID getters return Guid.Empty for Nothing and read the expected slot on a real document. It should also check that GetTechCustomFile gives "" for a missing property or file and the path otherwise.